The report comparison and scoring logic gives misleading numbers in four places. The system tree is sometimes taken from an empty system entry, or from a tree that is not a system tree at all. The per-report change figures carry the wrong sign. The top-process averages are diluted by system processes that had no peer. The section default score is a raw bottleneck ratio instead of a 1..9 score like the icons it summarises. Each of these should be corrected so that trends, averages and section totals mean what the report claims they mean.

While collecting system trees from ReverseTimeDtrees, the inner loop stops at the first tree whose DtProcIdx is -1, even when it has no elements. It also stops at the first tree of any process that has elements. So an empty system tree can be picked, or a process tree can be picked in place of the system tree. What I want is the first tree that is both a system tree (DtProcIdx == -1) and non-empty. I will skip any tree that is not a system tree and break only on a system tree with elements. The `SI < Count` check afterwards then means exactly "a usable system tree was found". A report with none still adds nothing, so SystemDtrees can still be shorter than the kept report count. The comment needs rewording to match.

In the ratio trend, DiffI divides by Ratios1, so the change is relative to Ratios1, but the numerator subtracts in the opposite order from the one the change should read in. I will swap the operands so each component becomes the previous list entry minus Ratios1, over Ratios1. The denominator stays, so the zero-average NaN or infinity caveat in the comment still holds. MaxOf3 picks the largest component for Syst, so reversing the sign also changes which resource is reported as the worst. That is probably the most visible effect of the old bug. I still need to check how FullList is consumed further down, so that any reader relying on the old sign is adjusted if it flipped it to compensate.

For the top-process proportions, TopPropP and TopPropD accumulate ratios only for processes that found a peer. Dividing by N, which also counts unmatched system processes, understates both averages. The divisor should be NumCmpr, which is also the bound for the ScoreList loop that follows. That keeps the average and the WorseNum count over the same set. If nothing matched, NumCmpr is 0 and the result is NaN, as before when N was 0. The comment should say so.

For the section score, each icon already receives ScaleAndScore(1.0, Iv, LowerEnd, HigherEnd), but DefaultValue adds the unscaled Iv. The mean then is not on the 1..9 scale that the section total expects. I will accumulate the same scaled value that is written for the icon and keep the division by uscores.Count. With no groups it stays NaN and is skipped in the total, as the comment says. It might be tidier to compute the scaled value once and reuse it. But calling ScaleAndScore again with the same arguments is harmless, assuming it is pure, which I should confirm.

Tests should cover five things. Given a report whose first tree is an empty system tree followed by a populated one, the populated one is chosen. Given a report with only process trees, no system tree is added. Given two reports with known averages, each trend component has the expected sign and Syst is the largest. With one matched and one unmatched system process, TopPropP equals the matched ratio alone. The section default value should lie within 1..9 and equal the mean of the icon scores.